When a view's on-open logic throws during subscribe or execute, the exception is silently swallowed and the view's timer never starts. The failure should be reported through the runtime logger, and the timer should still start regardless, so the view keeps working and problems are visible.

Right now the open routine subscribes and executes `viewElement.OnOpen.LogicalUnit` inside a try block, and `viewElement.StartTimer()` is the last statement in that try. The catch block is empty. So any exception from Subscribe or Execute is discarded without a trace, and it also skips the timer start. The existing comment even admits this: the timer starts when there is no on-open logic, but not when the logic fails. That means one faulty logic unit leaves the view without its timer and gives no clue why.

I'll log the exception in the catch through `Kernel.Helpers.RuntimeLogger.Log` at Error severity, with `RuntimeSource.Graphics` and the view's `Name`. I'll also move `StartTimer()` after the try/catch so it always runs. I'll reword the comment to match. I'm not putting it in a finally block: a plain statement after the catch reads more clearly, and the catch does not rethrow. One caveat: if `StartTimer` itself throws, that now propagates, which seems right. A test should make on-open Execute throw, then check that the timer runs and an error entry is logged.